The pre-calculation annual daylight simulation check keys off the wrong calculation mode. It should run when the active view is in daylighting mode and both daylighting and annual daylighting are enabled in project settings. The command should also warn the user, not fail obscurely, when no Revit document is available.

Today the base calculate command gets the active graphical view through `Doc!` and runs the annual simulation check only when `GetCalculationMode()` returns `CalculationMode.Point`. The check is meant for daylighting, so gating it on point mode is wrong. I'll compare against `CalculationMode.Daylighting` and keep the inner test on `DaylightEnabled` and `AnnualDaylightEnabled` as it is. A null view still skips the block. The comment above it still says "point mode", so it needs a look so it doesn't mislead.

The `Valrefen.Helios.Revit` import looks unneeded now that related helpers are used as static calls elsewhere. I'll drop it and confirm the build.

`Doc!` only hides a possible null. I'll add a small private helper that returns true when `Doc` is set and otherwise calls `RevitMessages.NullReferenceDetected(nameof(Document))` and returns false. I still need to decide where in the run path it gets called.

Tests should confirm three things:
- Daylighting mode with both flags on triggers the annual check.
- Daylighting mode with either flag off, or any other mode, does not.
- A null document produces the warning and returns false.